The faders, changers and presenter describe a track's fade state with names that do not agree. The in-fader moves tracks through ReadyToFadeInOrPlay and FadeInInProgress. The out and now faders reuse FadeInFinished to mean a fade-out is running. The presenter waits for PlayingAtNormalVolume, StartingPlay and EndingPlay. I want one small, clear set of fade states (not fading, fading in, fading out) used the same way everywhere, so that the button logic and the faders describe the same moments.

Today the in-fader only handles a track whose CurrentFadingState is ReadyToFadeInOrPlay and whose FadeInDone is false. If the track is longer than _MinimumLengthForFade, it sets FadeInInProgress and starts _FadeInTimer. A short track is put back to ReadyToFadeInOrPlay and marked FadeInDone at once. Either way it sends PlayCommands.Start. When the timer fires, it stops, returns the cached track to ReadyToFadeInOrPlay and sets FadeInDone. The trouble is that other code reads the same property under other names. The presenter probably never sees the states the faders set, so its re-enable branch for the end of a fade may never match. The out and now faders also use FadeInFinished to mean "fade-out running", which is confusing.

I am settling on three states that say what is happening: NoFading as the idle/ready state, FadingIn and FadingOut. Keeping a separate "ready" state next to "idle" would only bring back the ambiguity. So in this fader the entry check and both completions use NoFading, and the long-track branch sets FadingIn. Repeated calls still do not restart the fade. While FadingIn the state is not NoFading, and afterwards FadeInDone is true, so the guard still holds. The play command also becomes PlayCommands.Play, to match the monitor part. The enum definitions, and any remaining users of the old names, still need a look. So do the nearby comments that still mention ReadyToFadeInOrPlay.

A test should check several things. A long track ends up FadingIn and gets Play. A short track ends up NoFading with FadeInDone and gets Play. After the timer fires, the track is NoFading with FadeInDone. A second call after that sends nothing.